The single-finger touch helper only exists inside the player tests. That leaves the new world tests unable to drive a joystick drag without copying it. The tank needs a test on the phone that holds a finger on the left half of the screen and pushes it upward, so the helper should be shared by every scene test.

PlayerTests has a private static Touch(from, to, seconds). It puts one finger down at from and steps the host. It then moves the finger to to with the matching deltaPosition and steps again. After that it marks the finger Stationary with zero delta and runs for the given seconds. Last it sets the phase to Ended, steps once more and clears Host.touches. The new WorldTests scenario needs exactly this sequence so that MPJoystick's Update claims the finger, tracks its offset, and resets position when it ends. WorldTests derives from SceneTest, so the cleanest fix is to move the method into SceneTest as protected static, next to Run and Step. Duplicating it in WorldTests would mean two copies to keep in step.

The body stays the same, so PlayerTests should behave as before once its private copy is deleted. Its calls then resolve to the inherited method. Ending the gesture with an empty touches array matters, because otherwise a leftover touch could probably leak into the next test's frames.